The tutorial and boss test suites each carry their own private routine for walking the player to a point with the direction keys, and the two have drifted apart. The tutorial one walks along z first and then along x, giving up after 600 frames. The boss one presses both axes at once and gives up after 500. I want one shared walking helper that both suites, and any future scene tests, call the same way. That way movement in tests behaves consistently and fixes to it only need making once.

Right now each test class walks the player its own way. In TutorialTests the private WalkTo reads Player.position and checks whether both offsets are under 0.2. If not, it holds a single key for one frame through Play.Hold. That key is w or s while the z offset is at least 0.2, and d or a only once z is settled, for up to 600 iterations. In BossTests the private WalkTo builds a key for each axis whose offset exceeds 0.2 and holds both keys together. It steps one frame, releases them and repeats for up to 500 iterations. Both return silently if they run out of iterations. Neither asserts arrival, so a failed walk only shows up in a later assertion.

I'll keep the boss version and move it into the shared Play class, since that class already owns input helpers and exposes Player. Play.Player is a GameObject, so the position read becomes Player.transform.position. Diagonal movement is shorter in frames than the z-then-x staircase. It is also already what the boss tests rely on. Porting the tutorial style instead would change the paths the boss tests take, including the long walks toward (-38, 40). That looks riskier than changing the tutorial's.

The real cost falls on the tutorial. Its targets were chosen with the z-first route in mind. Walking diagonally passes through different ground. It could brush a trigger or a nut earlier, or catch on a trap, a screw or a wall on the way to points like (73.5, 0) or (85, 4). The hint test is sensitive too. It walks to (0, 8), then (11, 8) to make HintObject disappear, then back. Each tutorial call site needs a look to confirm the diagonal route still reaches the same spot with the same side effects. The budget drops from 600 to 500 iterations. Any tutorial leg that relied on the longer budget needs checking, though diagonal motion probably needs fewer frames anyway. Every tutorial call changes from the private WalkTo to Play.WalkTo, and so does every boss call. Both private copies go.

No new behaviour needs its own test beyond the existing suites. Those suites must still pass as they stand. The tutorial walkthrough still has to collect every nut and clear Trap0 and Trap1 from the positions it walks to. The hint test still has to see HintObject appear and vanish with the panel at -330 and then -700. The boss tests still have to reach each screw and the invisible wall.